On the workflow editing screen for a template, pressing OK does nothing with what the user entered. The name, description, icon, colour and chosen workflow steps are never written back to the template, and the stored template info is not updated, so the edits are silently lost. Confirming should persist these details, replace the template's workflow hierarchy with the chosen steps, and close the screen.

The view model already collects Name, Description, SelectedIcon, SelectedColor and the WorkflowItems collection, but nothing applies them when the user confirms. I need an OK handler that builds a new TemplateInfo from the current one using a `with` expression. When no icon or colour is selected, the existing values stay. The edited info then goes to TemplateManager.UpdateTemplateInfo, and Message.Hide closes the screen. For the hierarchy I filter the existing TemplateData, which may be null, down to entries that are not ProjectHierarchy. Then I append one level per workflow item via TemplateData.CreateProjectHierarchyLevel, using each item's position as its level. That keeps unrelated template data intact and avoids duplicating old levels. A null WorkflowItems simply yields no levels.

While I'm here, the branch that lists top-level record types when no workflow step exists reads Template.RecordTypes. It should read Template.Forms, keeping the same filter on GroupParentId and IsSubsection. I still need to check that whatever command invokes OK is wired to the new method.

Tests should pin down a few things. Non-hierarchy data must survive. Hierarchy levels must follow workflow order. An unset icon or colour must keep the old value. UpdateTemplateInfo must run before the screen hides.